The bitmap fill used by annotations in LightningChart stores its texture handle and its source image in fields named `natip` and `natiq`. These names say nothing about what the fields hold, which makes the lazy texture upload and the rotated draw hard to read and easy to get wrong. The fields should be named for their contents, consistently everywhere the bitmap fill is used, and the drawing behaviour must not change.

In the annotation drawing path, LightningChart checks whether `m_fill.m_bitmapFill.natip` is negative. A negative value means the texture has not been created yet. If so, it creates one with `m_rd.CreateTexture` from `natiq` and `m_iImageAlpha`, then passes the handle to `DrawRotatedTexturedRect` together with the layout, width, height, tint and `annotation.m_dAngle`. The logic is fine; the field names are the problem. I am renaming `natip` to `m_iImageSurfaceIx`, since it is an index or handle to the created surface, and `natiq` to `m_IImageFileRef`, since it is the image source. Those match the neighbouring `m_iImage*` fields. A wrapper accessor would be the other option, but it would leave the opaque fields in place and add indirection on a hot draw path.

This is a field rename on the bitmap fill type, so every reader and writer has to follow. The WinForms fill-drawing code uses the same pair with an extra `IsTextureDisposed` check and needs the same rename. Other opaque names, such as the map background's handle, get their own descriptive names in the same pass, and the remaining usages in files I have not opened still need a look. One difference stays as it is: here only the negative sentinel is checked, while elsewhere a disposed texture also triggers re-creation. A test should confirm that annotations with a bitmap fill still create the texture once and draw with the same handle.